The offline reward screen shows uncapped experience. Offline time is meant to be limited by the maximum set in base factor 1483, and gold respects that limit. Experience is still computed from the player's full raw offline time, so a long absence yields far more experience than the design allows. Experience should use the same capped offline time that gold uses.

Right now the method reads `Player.offlineTime` into `vTime` and clamps it to `vT`, which is `getBaseFactor(1483)`. The `mExp` formula, though, multiplies by `Player.offlineTime` directly. The comment even records that only gold is capped. So the clamp never reaches experience, and a player away longer than the limit gets unbounded exp. The fix is to multiply by `vTime` in the exp formula. I'm not clamping `Player.offlineTime` itself, because that value probably gets read elsewhere, and mutating the DTO could affect other displays.

The grade-based part of the formula stays the same. Only the time multiplier changes. I'll also rewrite both comments: the one saying only gold is capped, and the grade-1 note, which should read k × m / 60 × 24 × vTime. The existing guard that shows negative results as 0 stays in place.

A test should cover three cases. When offline time is above factor 1483, exp should equal the exp computed at exactly the cap. When offline time is below the cap, the result should be unchanged from today. When offline time equals the cap, it should also be unchanged.